In the solution-running code, several local variable names mislead the reader. Relation tags returned by GetRelationTags are stored in a variable named `ct`, which in C# almost always means a CancellationToken. The impacted-tests request is called `itrReq`. A TimeSpan is named `requestTimeoutSec` as though it were a number of seconds. These names make the code harder to review and invite mistakes, such as passing the tags where a token is expected. The wanted outcome is plain, descriptive names that say what each value holds. Behavior must not change.

The solution analysis path fetches relation tags in two places. The first is just before calling executionAnalyzer.AnalyzeSolution. The second is inside the branch that runs when tiaScope is null or non-empty, just before RunVSTestAnalyzer. Both spots store the result of GetRelationTags(progress.Sub()) in a local named `ct` and pass it straight on. Any C# reader sees `ct` as a cancellation token. Next to a progress argument, that makes it easy to believe the analyzer takes a token in that position. So the name is wrong as well as short.

RunTestImpact builds an ImpactedTestsRequestMessage under the name `itrReq`. It sets the reference coverage file, the reference report file and the sources root directory, then sends the request with a five-minute timeout. The abbreviation is unclear. Spelling it out as impactedTestsRequest matches the ImpactedTestsResponseMessage `response` declared just below it.

In the method that requests relation tags, the registry switch is read as a number of seconds, and the variable is named `requestTimeoutSec`. However, that number is immediately wrapped in TimeSpan.FromSeconds. The "Sec" suffix therefore describes the raw input, not the value held, and someone could later treat it as an integer. Naming it requestTimeout fits its TimeSpan type. The registry key string "RelationTagsRequestTimeoutSec" must stay exactly as it is, because it is an external setting name. The default of 15 stays the same too.

I am only renaming locals, not restructuring anything. I could inline the GetRelationTags calls into the argument lists. I prefer to keep the named variable, because it keeps the progress.Sub() call order readable and makes debugging easier. Every use of each variable must be renamed in its own scope. The two `relationTags` locals sit in separate blocks, just as the two `ct` locals do now, so they cannot collide. I also need to check that no other `ct` or `relationTags` in those blocks gets shadowed or confused. The call order stays the same, including when GetRelationTags runs relative to the analyzer calls, and so does the way progress sub-steps are consumed.

This is a behavior-preserving refactor, so no new test is needed. The existing tests for running the analysis, the TIA path and the relation-tags request should still pass unchanged. Two things are worth confirming. First, the relation tags still reach AnalyzeSolution and RunVSTestAnalyzer in the same argument position. Second, the relation-tags timeout still comes from the same registry key with the default of 15 seconds.